The helpers that turn a string into an int or a decimal get the digit check backwards. Plain numbers like "123" are never converted, while strings with non-digit characters are handed to the parser. Valid integers (optionally negative) and plain decimals should convert, and anything else should not.

Both conversion paths guard the parse with Regex.IsMatch(str, "[^0-9]+"). That pattern is true whenever the string contains at least one non-digit. So "123" fails the check and num keeps its default, while "12a" goes into int.Parse or decimal.Parse. In the int path, is_负号 can put a leading "-" in front, so "-5" only works because the minus counts as a non-digit. I'll replace the check with a pattern anchored at both ends. For int it is ^-?[0-9]+$. For decimal it is ^-?[0-9]+(\.[0-9]+)?$, which allows one optional fractional part. I want real whole-string validation, not just a flipped result. Simply negating the old test would turn away "-5" and any decimal point.

The new patterns still turn away forms the parsers would accept, such as a leading "+", surrounding spaces, "5." and ".5". I think that is fine for this input. Tests should cover "123", "-45", "12a", "" for int, and "3.14", "-0.5", "7", "1.2.3" for decimal. Very long digit strings still need a look, because int.Parse can overflow.